In the loop that reads the settings/definitions text file, the split tokens of each line sit in a one-letter array called `w`. That makes the event, variable and setting parsing harder to read and review. The parsing should read clearly, and its behaviour must stay exactly the same.

The loop reads every line from `path` and splits it on spaces and tabs, dropping empty entries. It then checks the first token. With more than one token and "event", it adds an `hkEvent`. With more than three tokens and "variable", it adds an `hkFloatVariable` built from two parsed floats. With more than two tokens and "setting", it stores a float in `settings`. All of this uses the single-letter name `w`, so a reader has to work out what it holds. I'm renaming it to `words` in that block only.

A rename is the smallest change that fixes the readability problem. It avoids pulling the line handling into helpers or changing how the file is parsed. The length guards, keyword comparisons, token indices and `ParseFloat` calls must stay exactly as they are, so lines that are too short or have unknown keywords are still skipped silently. Since the name is local to the loop, nothing outside needs a look for this part. A test should check that a sample file still produces the same events, variables and settings.